The ProgressState enum carries two names for the same states: Started and Starting, InProgress and Updating, Ok and Complete. The firmware update code reports progress with the old names, while other code may use the new ones. Anyone reading or matching on progress states has to know that these pairs are the same value. I want a single name for each state, so that the enum lists each state once and progress reporting uses one consistent set of names throughout.

Right now the enum declares Starting, Updating, Error, Complete and AlreadyUpToDate, plus three aliases: Started = Starting, InProgress = Updating and Ok = Complete. The firmware update flow reports progress with the aliases. It sends 0 with Started before calling fwUpdater.StartUpdate. Each progress callback passes InProgress. A successful end passes Ok. Both outcomes of the Dranebex serial number step also send 100 with Ok. The aliases share values with the canonical names, so a monitor cannot tell them apart, but the source reads as if there were eight states.

I'm deleting the aliases from the enum and not marking them obsolete. They add nothing. Keeping them only lets the two vocabularies drift further apart. In this file every Started becomes Starting, every InProgress becomes Updating and every Ok becomes Complete. The numeric values don't change, so any receiver of ProgressChanged sees exactly the same values as before. The Failed serial-number case still reports Complete at 100. The comment there explains why: the firmware itself was updated, and only the exit code, SuccessButSerialNumberUpdateFailed, signals the failure. I'm keeping that behaviour and the comment, even though it still says progress "reports Ok".

After deleting the aliases, any other use of Started, InProgress or Ok in the project will fail to compile. I still need to search the whole project, including any progress monitor implementations and tests, and fix each one. Existing progress tests should pass unchanged, because the values are the same. A useful check is that a full simulated update sends Starting, then Updating, then Complete, and that the serial-number failure path ends at 100 with Complete.